Starting the program with no arguments should open the file manager screen by default, but the start-up tests only check the case where a screen is named. The no-argument path needs test coverage, and the default-name choice in Program.Main should be written in a typed way.

In Program.Main the screen name comes from IIf(args.Length > 0, args(0), "FileManage"). IIf is an ordinary function that returns Object, so both branches are always evaluated and the result is converted back to String. With an empty array, args(0) is probably evaluated anyway and can throw before the "FileManage" default is ever used. The If operator short-circuits and is typed, so I will switch to it. The lookup after that, first in selmevio.brireRo and then in selmevio.iPhoneExplorer, stays the same.

In StartTests I will add a run of Program.Main with an empty array next to the existing "ShutdownForm" case. The file manager probably shows a WaitForm first while it waits for the phone's Connect, so the close callback must skip WaitForm and close every other form. The test then checks that the last opened form's type name is "FileManage". The existing checks on the temp folder and MyPhone.IsConnected stay after it.